When a job file records lengths in feet or US survey feet, the instrument height from the setup ("LS") record is stored unconverted, as if it were in meters. Degree-minute-second angles also sometimes parse a minute too low because of floating-point error. Both give wrong imported setups and observations.

In the "LS" case the reader parses IHt and SHt with value() and assigns IHt straight to setup.InstrumentHeight_InMeters. Nothing applies the file's length unit, so a foot-based job gets a height that is off by about a factor of 3.28. I want to route it through getLength, which probably is the same per-unit conversion the readers use for distances. That keeps one source of truth for the unit factor instead of multiplying inline. It takes a string, so I pass IHt.ToString(). Both the parse and the format should use the same culture, but that is worth a check.

The DMS split takes the fractional part and multiplies it by 100. A value like .10 can come out as 9.99999…, and then Math.Floor gives 9 minutes instead of 10. Rounding the product to 8 decimals before flooring removes that. The same fix belongs in the other format readers that share this pattern. Tests should pin foot and US-foot heights and distances and an angle such as 200.10 reading as 200°10'.